In NewsHelper, the random-number helper and CheckNodeTypeLogging each assign their result to a local variable and then return it on the next line. This is noise that slows reading. I want both methods to return their value directly, with identical behavior.

The random-code helper draws a number with random.Next(1, 1000000), formats it with ToString("D6") into a local formattedNumber, and then returns that local. CheckNodeTypeLogging does the same thing. It assigns the result of a switch expression to bodyMessage and returns it. The switch maps "news-article" and "newspaper-article" to their Vietnamese log labels, and everything else, null included, goes to null. Neither local serves as a debugging aid or does any intermediate work, so they only make the code longer.

I'll return the ToString("D6") call and the switch expression directly. I'm leaving the switch arms, the Next bounds and the format string exactly as they are, so the outputs stay the same. Six-digit zero padding still applies, and a null type still hits the discard arm. No callers change, because the signatures stay the same. A test should pin down both labels, the null result for an unknown or null type, and that the generated code is always six digits long.